The BPM analysis window highlights a file as changed when its tag reads "120.0" and the estimate is 120, but saving then skips it as already correct. The highlight should follow the same numeric rule as the save, so that only files that will really be rewritten look changed.

Right now, when an estimate comes in, `changed` is a plain string comparison between `oldBpm` (the grid's tag text) and `detectedBpm.ToString()`. Any difference in formatting, such as "120.0" against "120", counts as a change and gets highlighted. `SameBpm`, used later when saving, compares the two numerically, treats them as equal and skips the write. So the display and the save disagree. The simplest fix is to call `SameBpm` here as well, instead of adding a separate normalisation that could drift from it. A "?" tag should still count as changed. I need to check that `SameBpm` handles it that way and not assume it.

The test should load two files: an untagged click track and a copy tagged TBPM=120.0. Only the first should be highlighted. The save status should report one file saved and one that already had that BPM.